When a stock transfer for a storage unit is posted, the serialization data sent to the Service Layer afterwards arrives empty, so serial/batch information about the transferred units is lost. Separately, the per-user/device semaphore is only released when printing succeeds; if the printer call throws, the semaphore stays held and the user is blocked from further operations on that device. Serialization posting should receive the inventory register lines that were actually saved, and the semaphore should always be released after the background print step, whether or not printing fails.

In the stock transfer flow the code accumulates `irLines` from `suManager.SaveSU` and `suManager.TransferSU`, saves them through `irManager.SaveInventoryRegister`, and then immediately calls `irLines.Clear()`. Later, after the document key is known, the code passes that same `irLines` list to `SerializationExtensions.Manager.PostSerializationDataForST`. By that point the list has been cleared, so the serialization call gets nothing useful. The clear itself is probably intentional so the list can be reused, so I don't want to remove it and risk double-saving lines.

My plan is to keep a second list that collects every line right after it is written to the inventory register, before the clear, and hand that list to the serialization call. This keeps the existing reuse pattern of `irLines` intact and makes the serialization payload exactly the set of lines that were successfully passed to `SaveInventoryRegister`. If the save block runs more than once, the collected list naturally accumulates all of them. If it never runs, the list is empty, which matches what was registered. I should still check whether the save can partially fail: the lines are collected before `GetLastErrorCode` is read, so on an error they would still be collected; the serialization post presumably only happens on the success path, but that is worth a quick look.

The second problem is in the background print task: `DecelerateSemaphorForUserAndDevId` sits after `PrintAfterAddDoc` inside the try, so any exception from constructing the `Printer` or printing skips the release. I'll move the release into a finally block, and wrap it in its own try/catch that logs via `_log.Error`, since an exception from the release inside finally would otherwise escape the task unlogged.

Tests should pin down that the serialization call receives the non-empty set of saved register lines, and that the semaphore release is invoked both when printing succeeds and when it throws, with a failing release still being logged rather than propagated.